After SetSourceValue is called, SourceValue still follows the caller's dictionary. Any later edit the caller makes to that dictionary appears in the binding's source value without a change event. SourceValue should be a snapshot taken at the time of the call. Key lookup behavior must stay the same.

Right now SetSourceValue puts the caller's dictionary straight inside a ReadOnlyDictionary. The comment says so on purpose: it is a wrapper, not a copy. The read-only view only stops edits made through SourceValue. The caller still holds the live dictionary, so any later change to it shows up in SourceValue. When that happens, RaiseSourceValueChanged never runs, so listeners can end up out of sync with the value. The fix is to copy the entries into a new Dictionary and wrap that copy. I'll also rewrite the comment so it describes the copy.

A plain copy has a catch. It would always use the default comparer. If the caller passed a dictionary built with a case-insensitive comparer, lookups would quietly start behaving differently. So when the input is a Dictionary<string, object>, I pass its Comparer to the copy. Any other IDictionary has no comparer I can get at, so I pass null and the default is used. That is the best I can do without changing the signature.

A null sourceValue would already fail in the ReadOnlyDictionary constructor; it will now throw from the Dictionary constructor instead. Tests should check three things. First, editing the caller's dictionary after the call leaves SourceValue unchanged. Second, a case-insensitive source dictionary still finds keys regardless of case. Third, the raiseSynchronizeEvent behavior is still the same.